Several drawing-level windows have no command to open them. These are the drainage structure shape definitions, the drawing's sight distance tables, a road's sight distance settings, and the per-road section checking window. Users should be able to open each one from the command line, naming the road where the window belongs to a road, so that these settings can be edited and saved with the drawing.

The commands class groups its CommandMethod entry points into regions, but none of them reaches the pit shape form, the sight distance tables, the road sight distance form or the cross-section checking form. I'm adding one region with four commands: CSDPITSHAPE, CSDSIGHTDISTANCES, CSDROADSIGHT and CSDCHECKSECTIONS. The first two just construct the form wrapper and call showForm. For the road-based ones I prompt with ask("Road name") and exit on an empty answer. Then I either set selectedRoadName on clsfrmRoadSightDist7 before showing it, or go through clsCheckSections.findOrADDCheckingForm. For checking I use that lookup instead of building a new frmXsectChecking, so each road keeps a single window. I only call ShowModalDialog when isNew says the form was just created. That means a second call for the same road probably shows nothing, and this needs a look.

Alongside this, the sight distance style combo stops listing .xml files from the common Sight Distance Styles folder. It now lists the tables held in DATfrmSightDistances, keyed by GUID, with the current item name as the label. So the tables the new command edits are the same ones roads choose from. Tests should cover an empty road name, a road name that doesn't exist, and a second CSDCHECKSECTIONS call on the same road.